Saving the config value fails on a machine where the app's settings folder under the user's home does not exist yet, such as a fresh profile or first run. Nothing is saved. The write should work from a clean home directory without anyone creating folders by hand.

Today `AddEntryInToConfigFile` opens a `FileStream` with `FileMode.Create` on the home folder path plus `PRODUCTROOTDIR`, `PRODUCTNAMEDIR` and `CONFIGFILE`. `FileMode.Create` truncates or creates the file, but it never creates missing parent directories. On a clean profile the open throws and the value is lost. The catch block probably tries to log the failure through `LogDll`. That log file sits in the same missing folder, so the failure likely goes unrecorded too.

I'll call `Directory.CreateDirectory` on the same folder path right before opening the stream. It builds both levels at once and does nothing if they already exist, so there is no need for a separate `Exists` check. It runs inside the existing try, so if a file blocks the path, the existing catch handles it. `ConfigFileWriter` is also declared in another file that holds `ReturnLanguageText`, so both declarations need `partial` to compile as one class. Tests should point HOME at a temp directory. They should check that two writes leave only the latest value, encrypted with `Security.Encrypt`. They should also check that a blocked write, where the config path is a directory, ends up in the error log.